The stock pool panel misbehaves when it is used more than once or when something fails. Each time it opens, it attaches another quote handler and stock-message subscription, so updates arrive several times over. CSV export and import leave the file open if an error occurs. Import reports success even when the platform rejects the add. Codes from markets other than Shenzhen are given the Shanghai suffix. One failed background refresh blocks every later refresh. The panel should react once per event, release its files, report real failures, and keep refreshing after an error. Sibling view models share the handler and export problems.

Today `OnOpened` adds `Api_OnPublished` to `QuaberixContext.QuoteAdapter.OnPublished` and subscribes `OnStockMessage` to the `ZALBELIXStockMessage` event on every call, and nothing in this class takes either away. A second open therefore doubles every quote callback and every imported-stock message. I could detach them in a close hook, but that only helps if close is always called. The simplest idempotent fix is to detach right before attaching. `-=` on a delegate that was never added does nothing, and Prism's `Unsubscribe` by action should behave the same way, though I should confirm that. The other view models with the same open-time wiring get the same two-line treatment.

The export path creates a `StreamWriter` over a `FileStream` and closes it only at the end. An exception while writing leaves the handle open until collection, which can lock the file the user just picked. The import path has the same problem with its `FileStream` and `StreamReader`. I'll wrap both in `using` blocks. The existing `Close` calls inside can stay, because disposing a closed stream is harmless. The GBK exports in the sibling view models get the same wrapping. Encodings and file layout stay unchanged.

The import also ignores the return value of `TradeTemplateParamsAdd`, so "导入成功" shows even when the platform refuses. I'll keep the result, and when `ErrorNo` is nonzero I'll show `ErrorInfo` with `MessageBox.Error` and return. Because that return happens inside the `using`, the reader still gets disposed. `InitData` is skipped on that path, so the pool isn't reloaded after a rejected add. That seems acceptable, since nothing was added.

When quote codes are added to the pool, anything whose `Mic` isn't `MIC_SZ` falls into an `else` and gets `MIC_SH_TRADE`. A code from any third market ends up with a wrong Shanghai code. Only the Shenzhen and Shanghai trade suffixes exist here, so rather than guess a mapping, I'll match `MIC_SH` explicitly and `continue` past anything else. That means such codes are silently left out, not mislabelled.

`InitData` uses `IsIdle` as a gate and sends `ExecuteRefreshStockPool` to `Task.Run`. Only that method's last line sets `IsIdle` back to true. If it throws, the outer catch never sees it, because that catch only covers starting the task. `IsIdle` then stays false and every later refresh is dropped. I'll run the method inside a lambda with its own try/catch. The catch puts the message in `InfoPrompt` and resets `IsIdle`. I'm not using `finally`, because the success path already resets the flag, and I'd rather not change `ExecuteRefreshStockPool` itself. Setting `InfoPrompt` from a pool thread is probably fine for a simple bound property, but it's worth checking.

Tests should check several things. Opening the panel twice must produce a single callback per published quote and per stock message. A write failure during export must leave the file unlocked afterwards. A rejected add during import must show the error and not the success message. A code from a market other than Shenzhen or Shanghai must not enter the pool. After `ExecuteRefreshStockPool` throws, `IsIdle` must be true again, `InfoPrompt` must carry the message, and a later `InitData` call must actually run a refresh.